The information element and descriptor classes, such as EvdoSessionFullUati and EvdoSessionFullUatiDescriptor, are closed single-file declarations. Other source files, including generated ones, cannot add members to them. We want each one extensible from a second file without changing its base class, attributes or behaviour.

Right now EvdoSessionFullUati is a sealed class deriving from InformationElement<EvdoSessionFullUati, string>. EvdoSessionFullUatiDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<NotApplicable>. It carries the Group, SinglePropertyAccessor and MiscCategory attributes and holds a static OneAndOnlyInstance. Because neither is partial, nothing outside this file can add to them. The same holds for the sibling elements: EpsMtmsi, ServingPlmn, TvpGmmState, UplinkStateFlag, WifiSsidDescriptor and the rest.

The least invasive option is to mark both classes partial and leave their bodies, attributes and inheritance alone. I considered wrappers or a shared base class, but that would change the type hierarchy the descriptors depend on. Partial keeps the type identity intact. One thing to watch is that any other partial part must not repeat modifiers or bases in a conflicting way, and must not redefine members like OneAndOnlyInstance. A build that compiles every element alongside its companion part is the real test.